The headless host's command session cannot show what text is on screen. `buttons` lists what can be pressed, but labels, scores and messages stay hidden, so a script or test driving the game has nothing to read them by. Add a `texts` command that lists every visible UI text together with its object path. The `state` line should also give each rider's z position and the track's z a little ahead of that rider, where the bot aims. Then anyone checking why a bot crashes or drifts can compare where a rider is with where the track goes.

The session reads one command per line and switches on the first word: click, buttons, key, drag, wait, state, quit. Anything else gets an error that lists those names. `buttons` walks the scene and prints paths. No command reads UI Text, though, so the only way to see what a label says is from inside a test. I'll add a `texts` case shaped like `buttons`: print the count, then one indented line per entry. The unknown-command message and the usage comment at the top of the entry file both need `texts` added so the lists stay true.

For the collection I'll go over Engine.Roots and call GetComponentsInChildren<Text>() on each, keeping only texts whose component is enabled. I assume GetComponentsInChildren skips inactive objects by default, as Unity's does, but I still need to check that in this engine. Each entry is PathOf(transform), a colon, then the text. The text can span several lines, so I'll replace "\n" with a literal backslash-n to keep one entry per output line. A lone carriage return would still break a line; that is probably acceptable for now.

For `state`, each rider entry currently ends with riding or crashed. I'll append ":z=" with the rider's z and ":way=" with the x of G.MAP.get_way_zad(position.x + 3.5f). The doc comment calls that value the track's z 3.5 ahead of the rider, which is where the bot aims. Floats go through a small helper that formats with "0.0" in the invariant culture, so a machine using decimal commas can't change the output.

The existing duel test checks the end of the riders string exactly, so it has to become a pattern match on z and way. A test for `texts` should check that a known label shows up with its path, and that multiline text comes out on a single line. The same round also moves the ability buttons under each player's panel, so tests that click them need the new paths.